The big-number helper inside the licensing helper uses a comparison/sign enum with an unreadable name, NIGECGIIMHPMBAPNJKHDCOAPCIDNCDIEPONJ. It appears in the BigNumber constructor, in the comparison operators, in CompareWith, in Equals and in the nested comparison helper. Code like `CompareWith(x) == NIGECGIIMHPMBAPNJKHDCOAPCIDNCDIEPONJ.Positive` is hard to read, review or search. The type should get a short, descriptive name everywhere it is used, with no change to how numbers are built or compared, so the arithmetic code can be maintained without decoding that identifier.

Right now every signed result in BigNumber goes through an enum whose members are Negative, Zero and Positive but whose type name is a long run of capital letters. The constructor takes it as its first parameter. CompareWith returns it by casting Math.Sign of a BigInteger CompareTo result. The operators ==, >, <, >= and <= each test the result of CompareWith against one of its members, as does Equals. The BigInteger-to-BigNumber conversion passes its Positive member to the constructor. The nested helper's static Compare returns its default value. The members are clear, but the type name tells a reader nothing.

This is a naming problem, not a behavior problem. The type plainly represents a sign or comparison outcome, so I'm calling it Sign. That reads naturally at every use: CompareWith returns a Sign, `CompareWith(other) == Sign.Zero` means equal, and `new BigNumber(Sign.Positive, ...)` states the intent of the call.

I considered a using alias at the top of the file. It would make the call sites readable and leave the declaration alone, but the odd name would still show up in the declaration, in tooling and in anything outside this file that refers to it. Replacing the enum with a plain int from Math.Sign would lose the self-describing member names and change the constructor's signature in a more intrusive way. A straight rename of the type keeps the shape of every API and only changes what it is called.

The main edge case is the cast in CompareWith. It converts Math.Sign's -1, 0 or 1 directly into the enum, so the members must keep their underlying values: Negative = -1, Zero = 0, Positive = 1. The rename must not reorder them or let them fall back to implicit numbering. The nested Compare returns `default(Sign)`, which is the zero-valued member. That value also has to stay the same, and I'm not changing that method's behavior here. Since Sign is a common word, I also need to check that the new name doesn't clash with another type or member in the surrounding namespace or nested scopes. For example, any `Math.Sign` call must still resolve to the method. In CompareWith it is qualified by Math, so it should be fine.

Other things have to change at the same time. The enum declaration itself needs renaming, and every other reference to the old name, probably in other files of this namespace, needs updating. A project-wide search for the old identifier should come back empty when I'm done. Any reflection- or string-based lookup of the type name would also be affected, so that still needs a look.

Tests should pin down that behavior is unchanged. CompareWith should return Sign.Negative, Sign.Zero and Sign.Positive for less-than, equal and greater-than pairs. The relational operators and Equals should agree with those results, including Equals against null and against a non-BigNumber object. The `== uint` operator should return false for a null BigNumber. Converting a non-negative BigInteger should produce a BigNumber that compares equal to the same value. Finally, I'd assert that the numeric values of the Sign members are -1, 0 and 1, so a future reordering can't silently break the cast.